The update step that removes outdated cached versions refers to the cache through a short `Storage` name that no longer reliably means the raw configuration storage. It should compile and delete each selected version's folder under the raw storage cache, the same cache that install and download use.

For each item from `Select(configurations, values)`, the update factory builds a path with `Storage.Cache.Combine(item.Version)` and generates a `Transaction.Remove` for it. The install factory makes the same call, and the background executor locks and unlocks the same cache through `Storage.Cache.Locker`. With a `Talritra.Storage` namespace now in the build, the bare `Storage` probably no longer binds to `Brivavel.Most.Configuration.Storage.Raw.Storage`, or at least becomes ambiguous. Removing the wrong cache, or failing to compile, would break updates. The `Configurations` name used in this file likely has the same risk, because several `Configurations` types exist (model, storage, web).

Rather than add a `using` that could collide again, I fully qualify the cache call, as install and background now do. I also alias `Configurations` to `Configuration.Model.Configurations` so the parameter type stays the model one. A test should check that an update removes exactly the cached folder of each selected version under `RawStorage.Path` and leaves other cache contents in place.